The import file in Alnolor.MGV7.Negocio.Importacao carries stale using directives, and one of them pulls in a namespace that exposes an EnumTiposSolicitacoesTara which is not the one we want. Clean up the imports so the file builds cleanly and refers unambiguously to the shared MGV tare-request enum.

The file imports ConfiguracoesNegocio, Estruturas, Impressao and Negocios.Base, which it probably no longer uses. It also imports priralix.iot.cloud.prix.core.enums, which I believe is there only for the tare-request type. Across this project the shared enums now come from cloud.zalvivik.MGV.Shared.Enum. Other files in the same effort already pin specific enum names with using-aliases, for example EnumTipoCriptoWifiBal and EnumPadraoInfoNutricional, because two imported namespaces expose the same name.

I'll drop the unused directives and the priralix import, and add an alias that binds EnumTiposSolicitacoesTara to the cloud.zalvivik.MGV.Shared.Enum type. An alias is better than importing the whole shared namespace, because that namespace may clash with cloud.zalvivik.comuns.Enums or Alnolor.MGV7.Comuns.Enums, which the file keeps. I still need to check that the removed namespaces really go unused and that the shared enum has the same members the code references. There is no behaviour to test beyond a clean build and the existing import tests still passing.